Parsing certain geometries fails. When a member node has no coordinates child, the parser crashes instead of skipping it. Multi-line-string features also come out as point shapes instead of line shapes. Both should parse cleanly with the correct shape kind, so that downstream consumers receive valid geometry.

In the member-parsing block, `nd` is the result of `_node.ChildNodes.FindNode(RTL.__Global.STR_Coordinates)`, and that lookup can return null. The code then calls `nd.ChildNodes.FindNode(STR_SA_Coordinates_Short)` without checking, which throws on a member that has no coordinates element. The fallback branch, which parses the member's first child as a full geometry, also assumes `nd` exists. I'll make the short-coordinate lookup yield null when `nd` is null, and guard the fallback with `nd != null`. A member with no coordinates then contributes nothing. I prefer that to an exception, and I'll need to check whether `ldim` keeps a sensible default in that case.

Separately, the `STR_ISO_MultyLineString` branch builds a `DRAROVEL_ShapePoint`, which looks like a copy-paste slip. A multi-line string should be a `DRAROVEL_ShapeArc`. Tests should cover a member lacking coordinates (no crash) and a multi-line string producing an arc shape.